The test suite spins up several UI threads. CommandTests has its own, another test class has a second, and ListWindowTests starts a fresh STA thread for every run with a hand-made context that posts through its form. On Mono this breaks: the X11 driver serves only one thread's windows, and WindowsFormsSynchronizationContext posts to whichever UI thread came first. Whether the list window tests work can therefore depend on which test class runs first. All tests that show windows or wait for command notices should share one long-lived UI thread, matching how the program itself runs.

Today ListWindowTests wraps its work in a private OnUi. That helper starts a background STA thread and joins it for up to three minutes. Inside, the test shows a host form, installs a FormContext whose Post calls BeginInvoke on that form, and points ResMgr.UISyncContext at a scheduler made from it. The class remarks admit the reason: Mono's WindowsFormsSynchronizationContext posts to the first UI thread in the process, often CommandTests' thread, so the test had to reroute posts itself. CommandTests keeps its own static UI thread running Application.Run, along with an OnUi that presses the OK button of WndProgress. A third test class has almost the same onUi. So there are three copies of the setup, and at least two live UI threads that fight over the X11 driver.

The fix is one shared static Ui helper beside the fixture. It lazily starts a single STA thread with a WindowsFormsSynchronizationContext and Application.Run, and sets ResMgr.UISyncContext to its scheduler on every call. It posts the work, waits up to three minutes, and rethrows any exception with its original stack. The WndProgress OK-pressing timer and the context handling move into it, and there is a void overload for tests that return nothing. I could keep the FormContext trick, but it is a workaround for having several UI threads. Once only one thread exists, the default context already posts to the right place.

In this file, OnUi and FormContext go away, the test calls Ui.Run, and it no longer sets the context or UISyncContext itself. The ListWindowTests doc comment gets shorter and the Mono remark is dropped. CommandTests and the other class switch to Ui as well. Because the thread outlives each test, notices from workers that arrive after a test ends still land on a live loop. The tests should show that the list windows track Exec and Undo no matter which test class runs first.